The automatic-job settings editors each set `TabKeyNavigationMode` on their time/date field editors to a different value: `ExitOnEnd`, `Field`, `FieldByField` or `Fields`. Tab behaviour should be the same across these forms, and every editor should use the library's per-field mode, `EachField`.

In this designer-initialised form, `timeSpanEditor` currently sets `TabKeyNavigationMode` to `TabKeyNavigationModes.ExitOnEnd`. The sibling automatic-job forms set other members: `Field`, `FieldByField` and `Fields`. So either tabbing behaves differently from form to form, or some of those names don't match the enum in the RenbeTra FieldPackEditor version we reference. That needs a quick check against the library. Either way the fix is to set `TabKeyNavigationModes.EachField` everywhere. I'm picking that member because it is the name every other form is moving to, not one of the older spellings.

Nothing else in this form changes. The size, TabIndex, the default value of one minute and the ValueChanged handler stay the same. The same value has to be set in each sibling form, and some `AutomaticChangeEvents` case labels in two of those forms are being renamed at the same time. A test should confirm that the form builds and that Tab moves through each field of the time-span editor before leaving the control.